When an activity matrix has no free lane left for a time slot, a new booking is still placed in the first columns and overwrites places that are already taken. It should instead take nothing and report that no lane is available. Double-booking a place silently corrupts the schedule.

Right now Get_and_Set_MatrixRightIndex computes ColumnEnd from ColumnStarted plus iRoomInSameTime. It only checks whether that run would go past _iWidth, and when it would, it resets ColumnStarted to 0 and marks those columns anyway. So a full grid ends up double-booked in its first columns. The search also leaves a count, iCounter, and when iCounter does not reach iRoomInSameTime * iHeight the run it found is not fully free, but nothing checks that. Moving the booking back to column 0 is the wrong fallback. It hides the conflict from callers. I'd rather return -1 as a "no lane" signal and leave the matrix untouched.

So the condition becomes: spill past the width, or a run that is not fully free, means return -1 before the marking loop runs. Callers that index with the result probably need checking for -1. The test builds a matrix two places wide and books the same 10:00–11:00 slot three times. It should pin the lanes to 0, 1 and then -1.